Two UI tests for the light artist editor set up the same scenario: an SQMethodLightArtist with one light source at (0.25, 0.5, 0.1), opened in the property editor and waiting for the preview image to arrive. Each pays for its own dialog run. One checks that the position fields show the light's pixel position and are enabled. The other checks that typing a new X position moves the light's marker straight away. I want both checks in one test that runs the dialog once, so the suite stays quicker and the shared setup lives in one place, with neither check lost.

Today AKeptLight_ShowsItsPosition_OnceThePreviewArrives opens the dialog, waits for the preview, reads positionXEditor and positionYEditor, and compares them with a quarter of the image width and half its height. ATypedPosition_MovesTheLightsMarkerAtOnce repeats the light setup and the dialog run. It supplies a 200×100 bitmap if the box has none yet, then uses reflection to read the second entry of the painter's private _rectangles array. It records that marker's X before and after bumping positionXEditor by 50. Both tests end by clicking cancelButton. The only real difference is what happens after the preview is ready, so merging them is simple.

I'll rename the first test to describe both behaviours and keep its light setup and preview wait. After it records shown and expected, it goes on with the marker steps instead of cancelling: refresh the box, take the marker X, add 50 through the x variable it already holds rather than looking the field up again, take the marker X again, then cancel. A nullable float array markerX holds the two readings outside the callback. The order matters. The field values must be read before the increment, or the position check would see the moved value. The marker's first reading also has to follow box.Refresh(), so the painter's rectangles reflect the current position.

After the dialog closes, I assert that expected equals shown, then that markerX[1] is greater than markerX[0]. Keeping the position assertion first means a failure there is reported clearly before the marker check runs. The second test method goes away entirely. I should check that the merged test still waits for the preview image the way the position test did before. That guard is why the fields are read only once box.Image is set.